The crosshair drawer is hard to read and maintain. Its locals carry meaningless names such as num, f, f2, gameObject and gameObject2. It spells out base.transform everywhere. It builds degree-to-radian conversion by hand from System.Math. It uses redundant temporaries and casts, and an inverted ternary to pick the parent container. Anyone changing the radial layout or the container setup has to decode all of this first. I want the file cleaned up so the layout math and the Recoiled/Static container logic read plainly, with exactly the same runtime behaviour and output.

Right now CrosshairDrawer does its work in two places. Update lays out the images that already exist. SetupRects destroys old images and rebuilds the "Recoiled" and "Static" containers if they are not already in place, then creates one Image per item. Both places share the same radial placement. The angle is j divided by count, times 360, plus rotation_mult. Sin of that angle gives x and cos gives y. The position is offset_mult times that vector, scaled by recoil when isEffectedByRecoil is set, and each item is rotated by rotation minus the angle. The code works. The problem is only readability: the angle is called num, the components f and f2, and the two containers gameObject and gameObject2. You have to trace the code to learn that the second one is the Static container.

My plan is a rename-and-tidy pass with no change to behaviour. num becomes angle and f/f2 become x and y, which matches the comment that sin is x and cos is y. The containers become recoiled and unrecoiled, and their RectTransforms recoiledRect and unrecoiledRect. In SetupRects the Image local is called component in the radial branch and image in the single-item branch, so I'll call both image. The hand-built (float)Math.PI / 180f becomes Mathf.Deg2Rad. That is the same constant in float, and it lets me drop the using System import entirely. I should check that nothing else in the file needs System before removing it.

Several small simplifications follow. The copy of shapes into a local array before the foreach goes away, since iterating the field directly behaves the same. The cast on the count operand goes away; j is already cast to float, so the division stays a float division. base.transform becomes transform, which resolves to the same Component property here. The parent selection currently reads !isEffectedByRecoil ? Static : Recoiled. I'll write it positively as isEffectedByRecoil ? recoiled : unrecoiled. The outcome is the same; it is just easier to read.

I considered pulling the repeated angle and position math into a shared helper, since Update and SetupRects duplicate it exactly. I'm holding off for now. This pass is meant to be mechanical and easy to review, and a helper can come later once the names are clear. The same kind of cleanup is happening in nearby scripts: m_DamageIndicator uses m_MaxTimer instead of the literal 8, and the crosshair custom actions get named locals. This file should match that style rather than invent a new one.

Edge cases to watch. If count is 0, the radial loop never runs, so the division is never reached. Removing the cast on count must not turn it into integer division, and with j cast to float it doesn't. Hidden shapes still get no images and are still skipped in Update. ValidateStruct still checks for exactly two children named "Recoiled" and "Static", in that order. So the GetChild(0) and GetChild(1) lookups in the else branch still map to recoiled and unrecoiled.

For testing, I'd pin down the rect values exactly. Take a shape with count 4 and rotation_mult 0 and check that items land at angles 0, 90, 180 and 270 with the same anchoredPosition, sizeDelta and localEulerAngles as before. Add a recoil-affected shape and confirm its distance scales with recoil while its size does not, and that it is parented under Recoiled. A non-affected shape should sit under Static. Running SetupRects twice should keep the two containers and replace their children.